The register read/write self-test hardcodes the device register address as the bare number 184549376 in five places. It is hard to read, easy to mistype, and drifts if the hardware address ever changes. The test should use the project's shared device base address so it always checks the same register the rest of the I/O code talks to.

The test writes 5 to the register at 184549376 and reads it back. It then loops, writing each j from 0 to 9 and reading it back, and builds a report string on the first mismatch. Every call to PicoInvoke.WriteDevice and PicoInvoke.ReadDevice repeats that literal, including the second read into iRead inside the error branch. Nothing says what the number means, and a typo in any one of the five copies would quietly test the wrong register. I want all five to refer to PicoIO.BASE_ADDR, which probably already exists since nothing else needs to change.

I am not adding a new local constant in this file. That would just make a second copy of the address, which is the problem I am trying to remove. The control flow and the report text stay exactly as they are. Before I switch over, I still need to confirm that PicoIO.BASE_ADDR equals 184549376 and has a type these calls accept. A test should pin that value and check that the loop still passes against the device.